The Inventor add-in server can only be built with every command it wires up. Convert to Assets, Refresh Assets, Replace with Asset, Send to Navisworks and the AutoCAD entity handlers are all coded directly into the server. A build that carries only the core commands (export and import of layouts and asset properties) therefore fails, and a small host cannot activate the add-in and run one command. The server should build and run with just the core commands, and pick up each other command when its code is included. Activation should also set up the public Factory API.

Right now `FactoryAddInServer.Activate` does everything in one class. It sets the host utilities and `FactoryAutomation`, then registers the Inventor entity handlers and the AutoCAD ones under the `Acad` alias. After that it adds every button. Convert, Refresh and Replace each point at a private method in the same class, and Send to Navisworks uses a lambda that keeps one `SendToNavisworksCommand` in a field so its automation connection is reused. `Deactivate` disposes `m_convertCommand` and clears both command fields. So the class pulls in `ConvertFactoryCommand`, `ConvertFactoryViewModel`, `ComponentNodeViewModel`, `RefreshAssetsCommand`, `ReplaceWithAssetCommand`, `SendToNavisworksCommand` and the AutoCAD data model. None of them is optional.

That is the cause. A build holding only the core commands cannot compile this file. Yet that build is exactly what a small host needs: it activates the add-in, opens a layout, answers the file dialog and executes one control definition by internal name. I want the server to hold only the core wiring, with each heavier command living in its own file and joining the build when that file is present.

I'll make the class `partial` and declare partial void hooks. These are `RegisterAutoCADHandlers`, `AddConvertFactoryButton`, `AddRefreshAssetsButton`, `AddReplaceWithAssetButton`, `AddSendToNavisworksButton` and `DeactivateCommands`. I call each one where its code used to be, so button order is kept: Convert first, then the export/import buttons, then Refresh, Replace and Send. When a hook has no implementation, the compiler drops the call, and the build needs no conditional symbols or project-level `#if` blocks. The alternatives the code suggests are worse. I could keep the code behind preprocessor flags, or register commands through some plugin list. Both add machinery, and a partial method costs nothing when it is absent. The command fields and the bodies of `ConvertFactory`, `RefreshAssets` and `ReplaceWithAsset` move into those files unchanged. `m_convertCommand` and `m_sendToNavisworksCommand` move with them, and the now-unused `ViewModels` and `Acad` usings go.

The constraints are easy to get wrong. Partial void methods are implicitly private and take no out parameters, which suits these hooks. The moved code still reaches `m_app`, `AddButton` and `AskFile`, because partial parts share private members. In `Deactivate`, `DeactivateCommands` must still run before `m_buttons.Clear()` and before `m_app` is nulled. That keeps the old order, so the convert command is disposed while the application is still there. If no command file is included, `Deactivate` does nothing extra, and that must stay harmless.

Separately, `Activate` now sets `API.Instance = new FactoryFDSAPI()`, which brings in the `PublicAPI` and `PublicAPIImpl` usings. Commands that run under this host probably read the public API, so it has to exist before any button fires. I still need to check whether anything else also assigns `API.Instance` and would then be overwritten.

Tests should pin down a few things. With only the core files built, activation succeeds and exposes the export/import control definitions, and a command like `ConvertFactoryCmd` is simply not found, so the host reports that the add-in has no such command. With the command files included, all buttons appear in the same order as before, and Send to Navisworks reuses one command object across executions. Deactivate also disposes a live convert command. The publish-utilities tests for this stage should keep passing with the slimmer server.